WidgetCustomerRating still uses the old level container, the old curtain controller and the Console.Sounds namespace, so it cannot be placed on the ORDER_RESULT screen in the current scene. It should work again: a happy rating should send emojis flying and mark the level just played as ordered in PlayerPrefs.

Today the widget reads the level from LevelsContainer.CurrentLevel and builds the PlayerPrefs key from level.name and level.order. In the emoji move's OnUpdate it also checks CurtainController.Instance, and the file imports Console.Sounds. The rest of the game now takes the current level from GameManager.Instance.CurrentLevelData, whose index is currentLevel, and the curtains are a CurtainManager. The scene builder now creates a CurtainManager object and wires the widget into ORDER_RESULT. So I'll take the level from GameManager.Instance.CurrentLevelData and build the key as name_currentLevel_isOrdered. The job that checks it reads the same format, so the writer and reader have to match exactly.

In the OnUpdate check I'll use CurtainManager.Instance and keep the activeInHierarchy and isBonusLevel condition as it is. I'll drop the Console.Sounds import, which probably isn't needed any more; I still need to confirm nothing else in the file depends on it. Keys written under the old order index won't be read back, which seems acceptable here.

The test should show the widget, call ShowEmoji(happy), step the engine, and then check two things: that RawImage emojis are spawned under the widget, and that the played level's isOrdered flag equals 1.